The shared Unit enumeration now uses plural names such as NanoMeters, MilliMeters, NoUnits and Invalid, and the Renishaw status enum has a renamed fault member. Code still uses the old names and no longer builds. Callers need updating so the solution compiles again.

In this radius-scale instrument, the status switch maps DmiRenishawStatus.DriveFault to PositionInstrumentStatus.Fault. The position read converts the raw value into the base unit with Unit.NanoMeter before converting to the caller's unit. Both names probably no longer exist. The Unit names elsewhere have become plural (Meters, NanoMeters, MilliMeters, NoUnits), and the Renishaw status member is now just Fault. So I rename the references. Behaviour stays the same: the raw reading is still treated as nanometres, and the fault status still maps to PositionInstrumentStatus.Fault.

I am not adding aliases or obsolete shims to the enums. The other callers in the solution are moving to the new names too, including the ZMI instrument, the axis configuration, the ACS axis code and the radius-scale test setup. Keeping both spellings would only make the old ones linger. What still needs a look is any configuration text parsed by name, because stored unit strings would have to match the new names. A test should check that a nanometre reading converts correctly to another unit and that a Fault status reports PositionInstrumentStatus.Fault.